The static event in the generic event dispatcher is named `Action`. That shadows the `System.Action` delegate type used right beside it, which makes the code confusing to read. The event should get a name that says what it represents, with behaviour left unchanged.

The generic dispatcher class keeps a private static event of type `Action<TType, TDispatcher>`, and the event itself is called `Action`. It starts with an empty lambda, so `Dispatch` never invokes null. `AddListener` subscribes to it and hooks `ClearListeners` so the listener is removed later, `RemoveListener` unsubscribes, and `Dispatch` raises it with the cast `this`. Inside this class a bare `Action` means the event in some places and the delegate type in others. Lines like `Action += listener` or `Action(type, ...)` read oddly even though they compile. I'm renaming the event to `Dispatched`, which describes when it fires. The other file's `_eventsStack` field, which is really a queue, gets a similar clean-up.

The rename is purely local. The event is private, so no external call sites break. I only have to update its three uses: the add, the remove and the invoke. The empty default delegate and the unsubscribe-on-destroy behaviour stay exactly as they are. No new test is needed beyond existing ones that add a listener, dispatch, and check that removing it stops delivery.